When the Settings dialog closes and the settings are read again, the program switches the open logbook to whatever the command line or the stored last-used entry names. The user loses the logbook they are working in. Settings should reload without changing the open logbook.

ReadSettings loads language, units, folders and the startup command. Each time it runs, it also sets LogFile: first from a .mdb given as the first command-line argument, otherwise from the last-used logbook in settings. It runs at startup, and it probably runs again after the Settings dialog. On that second call the command-line argument is still there, and the stored history entry may name a different logbook. Either one replaces the logbook the user has open. My fix is to return early, right after StartupCommand is set, when LogFile is already non-empty. Everything before that line still refreshes on every call, so units, folders and the notification-driven StartupCommand keep updating. Because this is an early return, anything that ReadSettings sets after the logbook choice would also be skipped on a later call. I still need to check what comes after that point.

The folder-move code in the Settings dialog changes LogFile to the moved copy. It should also save that path as History01, so the next start opens the copy. A test must clear Common.LogFile before the first call, because the value now persists between calls. It then points History01 at a different file and calls ReadSettings again. It should assert that StartupCommand still follows NotificationCommand and that LogFile keeps the original path.